Two things come out wrong today. A variable list whose entries include a text value, such as a company name, can't be read, because each entry only holds a number. And the session token we send always gains a leading "/", so the server gets a token different from the one requested. Text and numeric values should both come through, and the token should be sent exactly as asked.

Right now IGenericVariableEntry and GenericVariableEntry declare Value, mapped from qValue, as a double. The engine can put text in qValue, for example "Garvovex Ltd", and a text value there probably breaks the Response.Result<GenericVariableEntryList> read. I could keep the double and add a second text property, or make the value an object. A string is simpler: it holds text as it is and a number as its text, so 2026 reads back as "2026". Callers that treated Value as a number probably need a look, since they now get a string and must parse it. I'll update the doc comments on both types so they no longer say the entry carries only the number.

The session constructor builds SessionToken as "/" plus the token, or "/" plus ApplicationPath when there is no token. That means a random token is never a bare GUID. I'll send the token as given and fall back to the path. Since a null path is already turned into an empty string, the no-token, no-path case gives "". The tests should check three things: a variable list with one text value and one numeric value reads back as "Garvovex Ltd" and "2026"; Session.Random's token parses as a Guid; and Session.WithApp("My App.qvf", "bob") gives exactly "app/my%20app/identity/bob".